The heatmap system has no coverage in the core systems tests. Nothing checks that a noise heard in a level raises a layer's intensity where it was heard, that the layer's maximum and hotspots follow, or that the manager picks the best hotspot by a caller-supplied score. Adding an entry from managed code is also not straightforward, because the entry is a value type. We want a test that drives a small heatmap setup over several frames and pins the intensities, the hotspots and the best-hotspot choice. Any bug it uncovers in how a layer builds on earlier updates should be fixed too.

A heatmap layer's update returns early if it has already run this frame. Otherwise it points its job at the layer's current native texture (`textureDataNative`), clears the previous hotspots, adds the new entries, and then finds the maximum and the hotspots. The controller keeps each layer's data in `heatmapTextureData`, indexed by `GetIntensityIndex(Layer)`. Reusing the old native buffer means the job does not start from the controller's latest data. Probably it starts from whatever the previous job left behind, so intensity may not build up across updates as it should. I want each update to work on a fresh persistent copy of the controller's current data for that layer, and that copy replaces the controller's data once the job finishes. Copying on every update allocates each frame, but a layer here holds only one float per pixel, so that cost is acceptable.

The manager's and controller's behaviour comes from native bodies registered when the assembly loads. `Awake` sets the instance and refreshes scene references, which initialises the controllers in sorting-priority order. `AddEntry` sends an entry to each layer it names, in each controller whose mask and bounds contain the entry's position. Calling `AddEntry` from managed code needs a wrapper on `HeatmapManager` that passes the entry's address in the argument slot, because it is a value type and not a boxed object. The `GetBestHotspot` body still needs checking: a hotspot the handler leaves unscored is skipped, and no best is found when none is scored.

For the test, I build everything while the root is inactive. That is a manager with `HotspotSpacing` 5, and a child area at (5,0,5) with a 10×2×10 box collider. It has a controller masked to `Noise` and one layer of 10×10 pixels at one pixel per unit, with a preview renderer. Activating the root runs `Awake`, so `HeatmapManager.Instance` should be that manager. Each frame I add the same noise entry at (3,0,4) and run a frame, for four frames. An update takes the entries added since the last one and finishes the next frame, so after four frames only three entries have landed. At the entry's pixel, the intensity and `MaxIntensity` should both be 30. One unit away, at (3,0,5), it should be 15, within a tolerance.

The hotspots should be exactly the two positions (3,0,4) and (3,0,5). I sort them by z so the assertion does not depend on the order they were found in. Then I run `GetBestHotspot` as a coroutine with a handler that scores by negative distance to (3,0,9) and returns no nested coroutine. That should pick (3,0,5) over the hotter (3,0,4), which shows the handler's score decides the result and raw intensity does not. The chosen hotspot should also carry intensity 15.

An edge case is the frame offset: asserting after fewer frames, or expecting four entries, would make the test fragile. Another is the preview renderer's GameObject. It is not parented under the root, so the finally block must destroy it separately, along with the root, so later tests see no leftover instance or objects.

The test pins down several things together: accumulation across updates, which the texture-copy fix makes correct; entries reaching the right layer by mask and bounds; falloff from the entry point; hotspot detection at the configured spacing; and selection by the handler's score. If any one of these regresses, an exact value or position changes.